Each job test class keeps its own copy of the same helpers: the UI, Game and State accessors, Do, WaitFor and OnScreen. The copies have drifted, so WaitFor waits 15 s in some classes and 20 s in others. There should be one shared set that every test class uses.

Today ShopJobsTests has its own UI, Game and State properties and its own Do and WaitFor, with WaitFor defaulting to 15 seconds. MenuJobsTests, StartJobsTests, GameplayTests and GameFlowTests repeat the same code, and some also repeat OnScreen. GameFlowTests alone waits 20 seconds by default. A fix to any one copy has to be made five times, and the timeouts have already diverged. I'll move these helpers into one static class in the file that already holds the assembly-wide setting that turns off parallel runs. Each test class then imports that class with using static, so every call site stays as it is, with no prefix and no base class. A shared base class would also work, but these test classes are plain classes with static members, so a static import fits better.

The one real change in behaviour is the shared default timeout. I'm picking 20 seconds, the longest one already in use, so that no test that passes now starts timing out. Any class that keeps its own helpers has to lose them, or its calls keep using its own copies instead of the shared ones. Class-specific accessors such as Minions, Stages and Hero stay where they are. Usings like System.IO may become unused in some test files, which is harmless. Tests need no new assertions: the existing suites should still pass.